The pathwise complexity script relies on a shared helper class whose name, PathwiseHelpers, says nothing about complexity. Its helpers are specific to this script: they filter complexity metrics, measure elements, classify paths and raise issues. A name that generic reads like a general path utility, and it invites collisions or confusion if another pathwise script gets its own helpers. The helper class should carry a name that ties it to complexity measurement. Every use in this script should keep behaving exactly as it does now, with no change to what gets measured, classified or saved.

Today the script's entry point opens the repository through ScriptJob.Open and collects every element. It runs a measuring action over each element through SeqModule.Iterate, then hands the elements to ScriptJob.ClassifyPaths. That call receives a weighted-sum folder, a variance accumulator factory, a value classifier, tag presence and absence filters, and an issue creator, and the script saves changes afterwards. The findPaths method folds the diagrams into a list of elements and builds a map from id to element. It filters for start events and folds those into paths with a path extender. The measure method picks out the complexity metrics on an element, keys them by name, and writes path results, creating any missing metric. Every one of these pieces is a nested type or static member of PathwiseHelpers.

The problem is the name, not the behaviour. PathwiseHelpers is a partial static class in the Complexity namespace, yet nothing in its name says it belongs to complexity measurement. Members such as ComplexityMetricFilter and GetOrAddComplexityMetric show it is not a general path toolkit. A second pathwise script would probably want its own helper class, and the obvious name for it is already taken by this one. That is where the confusion starts.

I am renaming the class to PathwiseComplexityHelpers and moving its file to match. I considered two alternatives. One is a different namespace, or a nested class inside the script class. But the helpers are already split across partial declarations, and a move like that would change their accessibility and layout for no gain. The other is a using alias in this script that points the old name at the new one. That would leave the misleading name in place everywhere else, which misses the point. A straight rename keeps every member's shape and only changes the qualifier at each call site.

Because the class is partial, every partial declaration has to be renamed, not just the one in the moved file. If one is missed, the compiler quietly creates a separate PathwiseHelpers class instead of reporting an error. Then the call sites fail to resolve, or some members end up split off from the rest. I also need to check how this file, in the EA.Gen.Hub.Script namespace, resolves a type that lives in Complexity. There is probably a using directive or an assembly-level import, and it has to keep working after the move. Any other code in the project that still names PathwiseHelpers has to be updated as well. Searching for the old name is the way to find it.

In this file the edits are mechanical. The iterate call, the ClassifyPaths arguments, the five helpers in findPaths, and the selector, filter, CreateMeasure and GetOrAddComplexityMetric calls in measure all switch to the new class name. Instance singletons, constructors taking refMap or the average, and object initialisers setting @this and Repository all stay as they are. So do the lambdas passed for the accumulator and the tag filters. The this-reference and element passed to CreateMeasure, and the order of the fold and filter steps, are also unchanged.

Tests should show that nothing observable moved. findPaths should return the same paths for a fixed diagram set, including diagram objects without an element, which the helpers drop. measure should create or reuse the same named complexity metrics on an element. A full run over a small repository should produce the same classifications and issues as before. Beyond that, a clean build with no remaining reference to the old name is the main check.